When CSV recording is set to hold one sample per file, every sample ends up in the same file instead of each getting its own numbered file. Users who pick this setting expect one file per measurement, with the recording notes in each, so they can handle samples one at a time. The setting should behave as configured.

GetCSVFilePath opens a new numbered file when `_CsvSampleCounter % SamplesPerFile == 1`. The counter has already been incremented for the current sample, so this works for N of 2 or more: samples 1, 1+N, 1+2N hit the branch. With N = 1, though, any number mod 1 is 0, so the condition is never true. fileCounter stays 0 and no new file is ever opened. The existing comment even describes this, which makes it look intended when it is really the bug. I want to shift the counter down by one and test for zero, `(_CsvSampleCounter - 1) % SamplesPerFile == 0`. That picks out the same samples for every N, and for N = 1 it is true on every sample. I prefer this over special-casing N = 1, since one expression covers every case. The comment needs updating to match.

For the test I use the K2 real-time manager with one sample per file and start writing to run.csv with some start notes. Then I enqueue two samples with different flue temperatures. The test should check that run_1.csv and run_2.csv each exist, each contain the notes, and each hold its own value. It polls for a while, since writing happens in the background.